The page code that sets the include toggle's checked and unchecked icons wraps each SvgResourceExtension in a cast to IMarkupExtension before calling ProvideValue. Those casts add clutter without doing anything. Remove the redundant casts so the icon setup is easier to read while behaving exactly as before.

Today buttonInclude's IconUnchecked and IconChecked are each built by creating an SvgResourceExtension with a resource path. The code casts it to IMarkupExtension, calls ProvideValue(null), and casts the result to ImageSource. The IMarkupExtension cast is probably redundant because SvgResourceExtension very likely exposes ProvideValue publicly, so the call resolves on the concrete type. I still need to confirm that it is not only an explicit interface implementation, since removing the cast would then break the build. The same pattern appears in other pages and in the eClipboard GetSvgImageSource helper, and those get the same cleanup. Other spots are also losing redundant casts such as (int) on grid values.

I keep the ImageSource cast, because ProvideValue probably returns object and the property needs ImageSource. The resource paths, sizes, margin and IsCheckedColor stay as they are. Nothing should change at runtime. A compile check, plus confirming that both icons still load, is enough to verify it.